The validation and XML-generation code for international operations refers to the model class through an alias, LineaOperacion, that is declared only at the top of this file. Readers have to look up the alias to learn that it is simply OperacionInternacional. Nothing else uses that name, and it suggests a separate "line" type that does not exist. The file should name the model class directly everywhere, so the code reads the same as the rest of the project. Behaviour must not change. This is part of a wider naming cleanup in the data layer.

At the top of this file, a using directive makes LineaOperacion an alias for NORREVAN.ROII.CapaDatos.Modelos.OperacionInternacional. The per-line validators take their parameter under that alias: validarCodigosMoneda, validarCodigoEntidad, validarFechaNegociacion and validarFechaLiquidacion. So does generarLineaXML. The file already imports NORREVAN.ROII.CapaDatos.Modelos, which puts OperacionInternacional in scope anyway. The alias adds nothing, and it sits awkwardly beside local names such as the XmlNode variable lineaOperacion in generarLineaXML. It is the same word with different casing, and it means something else.

I am dropping the alias directive and writing OperacionInternacional in each of those signatures. An alias is resolved at compile time to the identical type, so every method keeps the same parameter type and the same body. Keeping the alias and only renaming it would leave the indirection in place. It also does not fit the surrounding cleanup, which fixes the misspelled PresionEscalaDeNumeroAttribute, drops an unused SqlTypes import and removes a stray semicolon in the model's GetHashCode. Before removing the alias, I will grep this file for any remaining LineaOperacion type usage, such as a List<LineaOperacion> or a foreach variable type, because the build fails if one is left behind. The local XmlNode variable lineaOperacion differs in case, so it does not conflict. I also want to check that no other type named OperacionInternacional from another imported namespace makes the simple name ambiguous. The namespace NORREVAN.ROII.CntrlOperacionesInternacionales is close in spelling but is not the same identifier.

There are no edge cases in behaviour, because method bodies and their logic stay as they are. Compiling the project is the real check. The existing tests for the validators and for XML generation should pass unchanged. If any are missing, a quick test that feeds a known OperacionInternacional through generarLineaXML and the date validators would confirm that output and error messages are identical.